The weather forecast parsing in the view model uses the generic local names list1, dateTime1 and dateTime2, which say nothing about what they hold. Anyone reading the loop that builds the forecast has to trace each variable to learn which one collects the days after the queried date, which one holds each reply entry's parsed date, and which one is used only to derive the weekday label. Please give these locals descriptive names so the logic reads clearly. Behaviour must not change: the same days, the same limit and the same formatting.

The method walks the "date" entries of the weather reply. For each entry it tries to parse the date into dateTime1 and reformats it as "MM月dd日  dddd". It then compares that text against QueryForDate. Days up to and including the match are skipped. After the match, CurrentTemGet is set, and each later day becomes a WeatherData that goes into list1. The loop breaks once list1.Count reaches 2. A second parse, into dateTime2, re-reads the already formatted dateString only to fill WeekDay. At the end, list1 becomes WeatherForecast.

The names carry no meaning, and that is the whole problem. I'll rename list1 to followingDays, since it holds only the days after the queried one. dateTime1 becomes forecastDate, because it is the parsed date of the current reply entry. dateTime2 becomes weekDayDate, because it exists only to produce the weekday string. I'm keeping the scope to a rename: no extracted helper and no merging of the two parses. Merging them would quietly change what WeekDay becomes when the reformatted text fails to parse. A pure rename keeps the review trivial.

The existing comments mention dateTime1 by name, in the note about an unparseable date leaving it at DateTime.MinValue. That comment has to be updated too, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as they are. All the other logic stays exactly the same: the Equals comparison, the format strings, the `>= 2` break, the TryParse calls and the ObservableCollection construction. These are all method-local variables, so no other file should be affected, though a quick search for the old names would confirm it.

A test should pin down that behaviour is unchanged. For a reply with several dates and a QueryForDate matching one of them, WeatherForecast should hold at most the next two days, in order, with WeekDay filled in. When nothing matches, the collection should be empty.